The level definitions, starting with the Demo level, are hard to read and easy to get wrong. The local values passed to the LevelType constructor have names that do not say what they control: something called a base score actually sets the level's time, and the bags and dynamite counts are labelled the wrong way round. The style and objective are stored as plain numbers and then cast back. Level authors need names and types that match what each value does, with gameplay left exactly as it is.

Right now DefineLevelData in the Demo level, and the same pattern in the other level classes, declares the style and objective as uint by casting LevelStyleType.DEMO and LevelObjectiveType.CLEAR_THE_SCREEN, then casts them back to the enums when it calls new LevelType. That round trip adds nothing and throws away type checking: any uint would compile in that slot. The other locals, lBaseScore, lMaxPoints, lTimeToComplete, lSpin, lInitialBagPositions, lNumBags, lNumDynamites and lNumPickups, are passed by position. Judging by what the levels look like, the names do not match the meaning of the constructor slots they fill. The 10th slot, for example, probably takes dynamite sticks, yet the local feeding it is lNumBags.

I am keeping the locals-then-constructor shape, because every level file uses it and it keeps each value labelled. I give each local the name of the slot it fills: lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags and lNumberOfPickups. The style and objective become real enum locals. The catch is the bags/dynamite swap. I rename by position, not by the old name, so each slot keeps its current value. In Level 1, 2 still goes to the dynamite slot and 3 to the bags slot. Renaming by the old labels would quietly change gameplay.

The same edit has to go into every level class, and I should check LevelType's parameter names so they agree. A test should build each level and confirm its LevelType fields are unchanged, with particular attention to the dynamite and bag counts.